The terminal occurrence screen needs a grid that lists each occurrence with its date, its type, the occurrence text and a name, probably the name of whoever recorded it. Today the dsOcorrenciaTerminal dataset only carries the raw OCORRENCIA_TERMINAL table. There is no typed shape for this display-oriented view, so filling a grid means untyped column access or ad-hoc tables. The dataset should also expose a typed table for the grid view, with those four columns, so the screen can bind to it and read rows with proper types. Any of those values may be null.

Right now dsOcorrenciaTerminal is a typed dataset with a single table, OCORRENCIA_TERMINAL. Its InitClass creates that table and adds it to the Tables collection. InitVars rebinds the private field from base.Tables["OCORRENCIA_TERMINAL"] after a Clone. The row class carries the persisted columns, such as versao_registro, with the usual Is…Null and Set…Null helpers. Nothing in the dataset describes the joined, read-only view the grid needs, in which the person's name sits alongside the occurrence data.

The need is a second table in the same dataset, OCORRENCIA_TERMINAL_GRID. It has four columns: data_ocorrencia as DateTime, tipo_ocorrencia as int, and ocorrencia and nome as strings. I could reuse OCORRENCIA_TERMINAL and tack on a nome column, but that would mix the persisted entity with display data. It could also confuse any code that writes that table back. Keeping a separate table leaves the entity table untouched and gives the grid a clean binding source. Putting it in the same dataset rather than a new one keeps related occurrence data together, the same way the other datasets in this Mapeamento namespace each group one concern.

Because this is a typed dataset, several pieces have to move together or things break at runtime. I need a private field and a Browsable(false) public property, OCORRENCIA_TERMINAL_GRID. InitClass must construct the table and add it to base.Tables. InitVars must fetch it by the exact name "OCORRENCIA_TERMINAL_GRID" and call its InitVars, or a cloned or deserialized dataset ends up with a null field. The table class itself follows the generator's pattern. It derives from TypedTableBase<OCORRENCIA_TERMINAL_GRIDRow> and has a constructor taking an existing DataTable that copies case sensitivity, locale, namespace, prefix and minimum capacity. It also provides Clone, CreateInstance, NewRowFromBuilder, GetRowType, and the Add, New and Remove row helpers. The column names in InitClass and InitVars must match character for character.

None of the four columns gets AllowDBNull=false, a primary key or a unique constraint. The query behind the grid may return nulls, most plausibly in nome if the name comes from an outer join, though I'd need to check the query itself. So the row class gets an Is…Null and Set…Null pair for every column. The typed getters throw StrongTypingException when a value is DBNull, so the grid code must check Isdata_ocorrenciaNull, IsnomeNull and the others before reading. With EnforceConstraints on, leaving constraints off also avoids failures when the view returns duplicate rows.

Beyond this code, the schema file behind the dataset needs the matching table definition, or the designer will regenerate the class without it. The code that fills and binds the grid will also need to target this table. I'll still need to look at where the grid query lives, and check that its result set aliases columns exactly as data_ocorrencia, tipo_ocorrencia, ocorrencia and nome. If the aliases differ, Fill creates extra untyped columns and leaves the typed ones empty.

A test should build a dsOcorrenciaTerminal and assert that OCORRENCIA_TERMINAL_GRID is non-null and has those four columns with the right types. It should then Clone the dataset and confirm the property on the clone is non-null and points at the clone's own table, which exercises InitVars. Finally, it should add a row with only some values set and check that the Is…Null methods report the unset ones correctly, that reading one of them throws StrongTypingException, and that the existing OCORRENCIA_TERMINAL table still behaves as before.